The Wallet social security number entry's copy action decides access and builds its log comment differently from the other wallet entries (driver license, membership, passport, safe deposit). It should follow the same reveal-permission check and viewed-secret comment they use, so that copying a sensitive value behaves consistently.

Today CopyWalletSocialSecurityNumber takes its OpenSessionComment from Managers.MacroManager.SessionData(c) and gates the copy on Managers.AccessValidationManager.ValidateAccess(c, true). The sibling descriptors are moving to Kernel.ConnectionService.GetMessagePasswordViewed for the comment and Managers.SecurityManager.AllowRevealPassword(c, true) for the gate. That fits, because this value is a secret being revealed, not a session being opened. I keep the early return of false when the check fails, so nothing reaches the clipboard in that case. The comment is still obtained before the check, the same order as the siblings. The export routine also calls Managers.ExportXmlManager.GetXmlNode. I switch it to the inherited GetXmlNode like the other descriptors. The element name stays "DataEntryWalletSocialSecurityNumber" because the import side depends on it.

A test should check that when AllowRevealPassword refuses, the copy returns false and leaves the clipboard untouched. When it is allowed, the copy should pass the viewed-password comment along. The export should keep the same element name. I still need to confirm that the inherited GetXmlNode gives the same output the manager's version did.